Tapping a named object through the host's typed input only works for objects that handle an OnClick message. uGUI buttons and 3D objects that the game raycasts from screen input do not react. A tap should reach any kind of object the way real engine input would, so scripted interaction matches actual play.

Today the command finds the active object by name and calls SendMessage("OnClick") on it, with DontRequireReceiver. That only suits NGUI-style handlers, and even for those it skips the press half of the interaction. A uGUI button listens for pointer events, not messages, so it silently ignores the tap. A 3D object is usually handled by the game's own input code raycasting from the screen, so no message reaches it at all. Sending more messages would not fix this. Each system has to be driven through its own entry point. So I pick the route per object. Anything with UIWidget, UIButton or UIEventTrigger goes through UICamera.Tap, which gives press and click. Anything with a RectTransform goes through EventSystem.Tap. Anything with a Collider, when Camera.main exists, gets a queued screen tap at its bounds centre projected by WorldToScreenPoint.

The order matters. NGUI is checked first because NGUI widgets could also carry a RectTransform. Objects that match none of these, such as a collider with no main camera, fall back to UICamera.Tap, which is the closest match to the old behaviour. There are edge cases the screen tap cannot cover. If the bounds centre is behind the camera or off screen, the game's raycast will miss. If another collider is in front, that collider takes the hit. Tests should check each of the three routes and the fallback, and check that a 3D object in view actually gets the tap.